After a player finishes a story picture and chooses it again from the picture list, the game should show that picture's story text as the server supplies it, in the story frame. This behaviour is not covered by a test today. Without one, the finished-picture story view can break without anyone noticing.

The existing tests in PlayJobTests drive a Session through scripted steps. They join a game, open a theme pack, pick an item in lstPictures, buy it through UnlockPictureWindow, play with PlayToTheEnd, and then settle with btnSettle and btnNoThinks. Nothing yet checks what happens when a completed picture is chosen again. Issue 13, point 5 says it should show its story as the server tells it.

I am adding one test that follows the same setup as its neighbours, using picture 3 in lstPictures. After settling, it waits, selects picture 3 twice, waits again, and takes the last screen with PlayerRun.LastScreen. It asserts that StoryFrame is a UIStoryFrame in ctrlState=0 and that lblStory holds the exact sentence "Once upon a time a clever fox lived at the edge of the wood." Pinning the exact text shows the label comes from the server's story, not from placeholder or local text. Pinning the frame state shows the story frame is actually the one on screen. The wait lengths are copied from the other tests, except the longer wait after btnNoThinks, and are probably only just long enough, so they may need tuning.